When manual COM mode is saved with a port whose tracker is not plugged in at startup, the form forgets that port. It should keep showing the stored port and keep trying it, so the tracker connects once it is plugged in, without the user reselecting it.

Today the form's constructor calls fillPortList first. Only after that does it read COM/Mode and COM/Port and assign the stored port through cmbManaulCOM.Text. If the device is absent, that port is probably not in the list fillPortList builds, so the Text assignment probably does not stick. The manual choice is then empty, and timConnect's 3000 ms tick has nothing useful to retry. I will add the stored port to the combo's items and select it by index, so it exists whether or not the device is present. Then I will call fillPortList after that, not before. I still need to check that fillPortList keeps the selection and does not clear the added item. I also need to check what happens when it finds the same port and adds a duplicate.

The test helper StandIn must allow a null arguments value, meaning no tracker yet. In that case it skips the initial Start and does not wait for the port file to appear. Dispose must handle Tracker being null. The test should pin two things. First, the combo shows the stored port before any tracker exists. Second, after Start plugs the tracker in, the app connects to it by IMEI.